Several methods copy a value into a temporary local only to use it once on the next line. This happens with the Unity container before calling BuildUp on a new array or clone, and with results that are held just to be returned. The extra locals add noise to the code. The wanted outcome is simpler code that behaves exactly as before.

In BuildUp, in the string-array creation path and in the array-reading path, the code copies this.UnityContainer into a local u and then calls u?.BuildUp on the new array. The local adds nothing. The null-conditional call already skips BuildUp when there is no container, and calling this.UnityContainer?.BuildUp directly keeps that behaviour. There is no subtle difference: the property getter is still read once per call site, because the local was read only once anyway. So nothing changes even if UnityContainer has side effects.

The same pattern appears in the float clone and in several methods that assign to a local just to return it, so those change in the same sweep. The order of AddColumnInfo, SetUnit and SendRegisterMessage stays untouched. Existing tests should pass as they are. If any are added, they should check two things: that arrays get their dependencies injected when a container is present, and that they are still registered when the container is null.